Events reach listeners through a whole set of differently named singletons: ScorebarEventProxy, Creb, EventManager, EventDispatch, EventService, GoalManager, UUIEventHandler and TUMessageDispatch. Each is used with the same DispatchEvent(event, true) call. That makes it hard to follow where events go and easy to pick the wrong one. I want every sender, the Energon scorebar objective included, to dispatch through one consistently named dispatcher.

The Energon scorebar component dispatches three messages through ScorebarEventProxy.instance.DispatchEvent(data, true): the objective data, the ScorebarEnergonUntoggleEvent sent in OnDisable, and the UpdateMiningObjectiveMessage sent from the RPC. The Boss, TASBoss, Generator and Waves objective components do the same. The UI, tooltip, HUD, module and health code uses other singleton names for the identical call, so the only real difference between them is the name. I'll route all of these through EventDispatcher.instance.DispatchEvent. I'll keep the arguments and the `true` flag exactly as they are, so only the entry point changes.

The replacement has to cover every call site across the project, not just this file. I still need to check that EventDispatcher exists and accepts Cueb-style events, and that listeners register with the same dispatcher. Otherwise events like UpdateMiningObjectiveMessage would reach no one. A test should pin down that the scorebar shows the Energon objective, updates it from the RPC value, and hides it on disable, exactly as before.